The base yes/no dialogue does nothing on its own. Opening it with a title and a callback shows no title and reports no answer, so each use needs its own subclass. Opening a dialogue prefab also hands back the prefab, not the copy that is now on screen. Icon popups sit outside the dialogue stack, so closing one never runs its completion.

The dialogue manager should hold the yes/no and small icon dialogue prefabs the way the scene does. Opening either should return the live copy. The plain yes/no dialogue should show its title and report Yes and No. Icon popups should stack like other dialogues, and closing one should run its completion once.

Right now the dialogue test builds an `AskDialogue` subclass whose `Open(title, complete)` sets `TxtTitle.text` and `_completeCallback`. A second test, `PlainYesNoReportsNothing`, pins the base `YesNoDialogue` as inert: after a Yes click the callback never fires and the title stays empty. The prefab's parameterless `Open()` returns the prefab itself, and the live copy has to be fetched back from `manager.Current` with a cast. The `IconDialogue` is created loose with no parent and filled in directly. It never enters the manager's stack, and its `ref Action` completion is ignored.

That setup tests a fixture instead of what the game uses. The scene keeps its dialogues on `DialogueManager`, so that is the path worth covering. A base yes/no dialogue that swallows answers forces every caller to subclass. An icon popup outside the stack cannot be closed with `CloseTop`, and its completion never runs. I want the base class to do the real work and the manager to own the prefabs.

In the test I build the manager's `DlgYesNo` and `DlgIconSmall` under an inactive holder, so the prefabs never wake up. Each `Open()` call then returns the clone and makes it `Current`. I considered keeping the subclass and only moving the prefabs, but that would leave the base behaviour unverified. I also considered keeping the `Current` cast, but returning the instance lets the caller configure the dialogue directly and assert `Same(first, manager.Current)`.

Several edge cases need pinning. Calling `Open()` on an already-open copy must still return null. The copy must differ from the prefab and be active in the hierarchy. A Yes click followed by a No click must report both in order, and the title must read "Quit?". A second dialogue must stack on top, and after `CloseTop` plus a step it must be destroyed while the first survives as `Current`. Once the first is closed too, invoking its button must not add to the results, so the count stays at 2. For the icon popup, the completion assigned through the `ref Action` must run exactly once when it is closed, and the popup must be gone after the step. Opening a fresh icon popup and closing it straight away must leave `Current` null even without a step, so `Current` has to update immediately rather than after destruction.

Other work goes with this. The plain-dialogue test contradicts the new contract, so I delete it and keep its `EngineLoop.Exceptions` check at the end of the remaining test. `DialogueManager` needs the two prefab fields. `YesNoDialogue.Open(string, Action<Result>)` needs a real body. `IconDialogue` has to register on the stack and invoke its completion on close. The DLC and models tests are switching to `Kit.Root()` and `LayersManager.Push`, which probably reflects the same move toward scene-shaped setup. I still need to check whether the scene kit supplies these dialogue prefabs too.

Overall, the test should pin that both dialogue kinds open from the manager as live copies. It should cover the stacking and close order, that answers stop reaching the caller once a dialogue is destroyed, and that the icon popup's completion runs exactly once. Nothing should be left in `EngineLoop.Exceptions`.